Parts of the front-end test suite check more than each scenario is about. The purchase and upsell tests assert `Guide.IsTrialMode` after the guide opens, which restates the setup rather than testing behaviour. A separate S6/S7 sign-in test repeats ground that another scenario is taking over. Trim these extra checks and the duplicate test so each test pins down only its own requirement.

Today the upsell flow test waits for the upsell screen, presses Enter, asserts that the guide is visible and then also asserts `Guide.IsTrialMode`. The in-menu purchase theory does the same before checking that the menu is still on top. That second assertion only echoes whatever trial simulation the fixture set up. The behaviour under test is that the guide appears and control comes back to the right screen, so I drop the trial-mode line and keep the visibility and screen checks. S6_S7_PressStartSignsInLoadsTheProfileAndOpensTheMainMenu checks the selected player index, the gamer tag, the achievement manager and unredeemed promo codes. The stats test that is being renamed P5_S6_S7 should cover S6/S7 instead, so this test is redundant and goes.

The same trimming applies elsewhere. Trial-mode and promo-code assertions come out of the equip, in-game menu and redeem tests. The rival helpers give way to a `Join`/`Remote` API, so callers of `JoinRival`, `TaggedBy(F)` and `Received` need updating. I should run a search to confirm nothing else still uses the helpers or the removed test.